The module information view can show more temperature-sensor rows than fit on screen, for example four temperature modules with five sensors each. In that case the split between the module list and the sensor table should still behave predictably: the sensor panel stays visible and the module list sits at its minimum height instead of being squeezed or shoved aside.

Only a test changes, so I am pinning down existing layout behaviour of ViewA2300ModuleInfo rather than changing it. The existing tests already drive the view through the R register array: R[972] holds the module count, R[974 + i] the module types, R[1014 + i] a per-module value, and TsenInfoSelect plus an 8-word stride holds the sensor entries. I set up four modules, each with 6002 at R[1014 + i], and fill five sensor slots. I expect that to give twenty rows in dvTsen, four modules times five sensors, though I should confirm how the view expands them.

The test first waits until dvTsen has 20 rows, so the sizing is checked only after the data has loaded. Then it reads scMain through Field and waits, up to 3000 ms, for Panel2Collapsed to be false and SplitterDistance to equal Panel1MinSize. I check the exact minimum rather than a rough upper bound, because the case I care about is the overflow one: when the rows don't fit, the splitter should clamp to the minimum, and Panel2 must not collapse. If it fails, the message includes the actual distance.